The lobby test for confirming a country skips the real flow: it fills the confirm popup by hand and opens it directly. Make it go through the country picker instead, checking the countries it lists and their order, then picking one and confirming. That way the whole selection path is covered.

At present the test takes the lobby's PopConfirmCountry, calls confirm.SetData("JP", "Japan") and then lobby.ShowConfirmCountry() itself. After that it clicks Confirm_btn and asserts that the popup is no longer in. This shows the confirm panel closes, but nothing checks that opening the select panel fills its grid with country rows, or that clicking a row opens the confirm popup with that country's data. A bug in the picker would go unnoticed.

I'll build a PopPanel_SelectCountry, attach it as lobby.PopSelectCountry, and add a CountryControl row to picker.Country_obj. The row is probably the template the picker copies, so it needs mConfirmCountry set, and its label is moved under the row's own transform so copies carry it along. I'll open it with ShowSelectCountry and tick once. The test should then assert that the grid's rows read exactly China, Japan, Korea, Taiwan, United States, in that order. Last, it clicks the second row (Japan) and keeps the existing confirm-and-close assertions.